The test driver's helper for calling a form's private methods fails when the form has several methods with the same name, because it cannot tell which one is meant. Tests need to call overloaded methods such as `UpdateChlStatText` on the LineTest form, and should get the overload that matches the arguments they pass.

Today `CallPrivate` looks the method up by name alone with `GetMethod(strName, ANY)`. Once a form declares two overloads with that name, reflection cannot choose between them and throws an ambiguous-match error before anything is invoked. The new LineTest tests call `UpdateChlStatText` with a channel number, and that method is probably overloaded. Passing explicit parameter types to `GetMethod` would work, but it would make every caller spell out types that the arguments already carry.

So I will gather every method with that name and the same parameter count as `args`. I pick the one whose parameter types equal the runtime types of the arguments. If none does, I take the first one each argument is an instance of. ByRef parameters are compared by their element type. An exact Integer overload therefore beats an Object one. Matching is by instance only: there is no numeric widening, and a Nothing argument would fail on `GetType`. Tests should check that an overloaded call resolves, and that non-overloaded calls still behave as before.